When building or matching a supplier fails partway, for example because the bank account list is null or the country is missing while a tax id is given, the method logs the error but still returns a half-built supplier, and callers cannot tell it from a good one. Separately, any non-zero SupplierID is taken as an existing supplier, even when the lookup failed. Failures should return null, and an ID should count only when the lookup succeeds.

Right now the method fills in resultSupplier step by step inside a try block. The catch only logs the exception with its message, inner message and stack trace, then falls through to return resultSupplier. So whatever was built before the throw goes back to the caller as if it were complete. The comments already note two such throws. One is a null BankAccounts list in the loop that numbers account ids from 1 by list position. The other is a null CountryID when FederalTaxId is set. The ID check has a similar problem. Get never returns null, so the test this.Get(...) != null is always true, and any non-zero SupplierID is accepted.

The simplest fix is to set resultSupplier to null in the catch, after the logging. Every failure path then gives back null and there is a single exit. I could instead guard each null on its own, but that leaves any other throw returning partial data. Null is the clearer signal. For the ID, I will compare the result's Status to HttpStatusCode.OK instead of checking for null. I add the null-conditional so the check stays short. The comments above those spots need rewording so they match the new behaviour.

Callers probably check for null already, but the call sites still need a look, since some may have relied on getting partial data back. Tests should cover three things. A null BankAccounts list should return null. A tax id with a null CountryID should return null. A non-zero SupplierID whose lookup returns a non-OK status should not be treated as existing, while an OK status should be.